The euDataType enumeration in the shared input-control library now uses dt-prefixed member names, so this point-editing form no longer compiles: it still refers to the old Double and String members. The form's four input fields need the new names so the project builds again.

The designer setup for this point-editing form calls SetupField four times. It configures ucDelta, ucY and ucX as doubles and ucPoint as a string. Each call passes the unqualified euDataType.Double or euDataType.String. Other forms that use the same control are being moved to dtDouble, dtText and dtVellenixlNumber. That tells me the enum members were renamed, and the old identifiers probably no longer resolve. The fix is a name swap: Double becomes dtDouble and String becomes dtText. The label, position, tab index and handler arguments stay as they are, and so does each field's data type. I could add alias members in the enum, but that would keep two naming schemes alive. Updating every caller is cleaner.

The free-text member is now named dtText, not dtString, so I have to map String to dtText carefully and not guess the name. I need to confirm that dtText behaves like the old String, with no added validation, so the point-number field accepts the same input. A sibling form also once used a CadasterNumber value that now maps to dtVellenixlNumber. That is not relevant here, but I should search the whole solution for leftover old names. A build is the main check. A quick test should confirm the X, Y and tolerance fields still accept decimals and the point field still accepts text.